The result-chart code refers to the same chart kinds by several different `ResultType` member names. Examples are `RESULT_AXIAL_LEFT_LEG`, `AxialLeftLeg` and `LEG_NORMAL_FORCE_LEFT`, and spellings like `STEEL_CAVER_CRACK_WITDTH`. The chart factory, the print setup, the graphic-options registration and the DO-to-type mapping therefore disagree on which member means what. I want one consistent set of result type names used throughout. Each chart kind should be built, registered, printed and mapped back under the same name, so that adding or tracing a result type no longer means reconciling parallel vocabularies.

The factory method in this service switches on a `ResultType` to pick a result DO. Leg, joint and one-leg charts cast `wallElement` to `CombinedWallElement`. Beam moment and shear cast to `WallElement`. Beam axial and hoop pass null. The Caver and SteelWorld envelope charts use the shorter constructor that takes only `leftResultList`. A second switch builds the horizontal slab DOs from top and bottom series. Further down, the printable-version setup enables the seepage layers and then calls `graphicOptions.Draw` for the pore pressure type. Every one of these sites uses a naming style that the neighbouring code does not share. Here it is `RESULT_*`, `STEEL_CAVER_*`, `STEEL_WORLD_*` and `SEEPAGE_PORE_PRESSURE`. The name-string helper uses PascalCase. The graphic-options registration uses forms like `HORIZONTAL_DISPLACEMENT` and `COMBINED_1LEG_*`. The reverse mapping from DO to type uses `LEG_NORMAL_FORCE_LEFT`, `CDW_MOMENT` and `CAVER_CRACKWIDTH`.

The root of the trouble is that nothing ties these vocabularies together. A chart built under one name has to be registered, looked up and mapped back under another. The registration comment says `Draw(type)` throws for any type that is not registered, so a mismatch there is a runtime failure, not just untidiness. I want a single canonical set of names and every call site moved onto it. The canonical set is the one the registration list is converging on: `AXIAL_LEFT_LEG`, `CWALL_MOMENT`, `ONE_LEG_SHEAR`, `BEAM_HOOP_FORCE`, `ENVELOPE_RATIO_MOMENT_CAVER`, `ENVELOPE_RATIO_SHEAR_STEELWORLD`, `ENVELOPE_CRACK_WIDTH`, `SOIL_PORE`, `SLAB_MOMENT`, and so on. It groups names by subject (beam, soil, envelope, leg) and drops the misspelled `WITDTH`.

I could keep the old members as aliases with the same values, which would let callers migrate gradually. I'd rather not. Aliases in a C# enum make a switch over two equal labels a compile error, and they would leave the confusion in place. Renaming every use in one pass, with the compiler flagging any leftover, is cleaner.

In this file the mapping is mechanical, but a few cases need care so behaviour does not shift. The crack-width label building stays as it is under `ENVELOPE_CRACK_WIDTH`. Moment and shear Caver safety both still build `ResultCaverSafetyDO` with identical arguments. The TSF concrete and rebar charts keep passing null canvases. The hoop-force DO still gets no `extraTitle`. Only the case labels change; no constructor arguments or casts move. The print setup must select `SOIL_PORE`, which is the name the registration list registers for pore pressures. Otherwise the printable version could throw at that line.

Beyond this file, the name-string helper, the `GraphicOptions` registration list and the DO-to-type mapping all need the same renames. So do the remaining files that switch on or compare `ResultType`. That includes wherever the enum itself is declared, which I still need to check, since its members must match the new names exactly. Persisted values deserve a look too. If any setting or file stores types by name rather than number, renaming members would break reading old data.

A test should build each DO through the factory for every case and assert the concrete DO type. It should then feed that DO through the reverse mapping and check that the same `ResultType` comes back. It should also call `Draw` for each registered type used here, `SOIL_PORE` in particular, and assert that nothing throws.